When issuing or updating a card (temporary, long-term, system or management card, and entry/exit state), the routines run several writes in sequence. They only report the result of the last one. If an early write fails, such as the card-type header, the later writes still run and can overwrite the error with success. The operator is then told the card was written correctly when it is only partly written. Each sequence should stop at the first failed write and return that failure code, so callers can trust the result.

Each card routine assigns every step's return value to the same iRet variable. For example, Write_CardType is called, then Write_LeaveState or Write_InState is called straight after it, whatever the first call returned. The management card path chains Write_ManageCard, Write_ManegeCar and Write_SystemCardValidity the same way. The routine that rewrites block 2 also reads that block and rewrites it without looking at the status from its earlier steps. So a failed header write is lost as soon as a later write succeeds. The header write is the one that fixes card type and rule Id, so its failure matters. The caller gets 0 for a card that is inconsistent.

The fix is to guard each later step with iRet == 0. The first failure then sticks and none of the guarded writes after it run. I considered wrapping the sequences in a helper, or switching to exceptions. But the file already works with integer return codes and an empty catch that leaves iRet at -1, so adding a condition before each dependent call fits the existing style and keeps the return values callers expect. In the block 2 path, I add the iRet == 0 check next to the existing s_In != "" test. The read itself stays unconditional.

There is one side effect to check. In the system card and management card paths, DateTime.Parse(EndDate) is now only evaluated when the earlier writes succeeded. An unparseable EndDate after a failed write no longer throws into the catch. The routine instead returns the earlier write's failure code. Either way the result is non-zero, but the specific code changes. In the "C" branch, Clear_LongUserTwoBlock is still called with its result discarded. Whether it should run after a failed write needs a separate look. Callers probably only compare the result against 0, but I should confirm that none of them depends on a particular non-zero value.

Tests should use a fake reader that makes a chosen write fail. They should check that each routine returns that write's error code and that no later write is attempted. The cases are a failed Write_CardType before the in or leave state write, and a failed Write_ManageCard before the operator and validity writes. For the block 2 routine, a test should check that it is not rewritten when iRet is already non-zero. The all-success paths should still return 0.